The Umeng app key field on AppStatistics is misspelled as "UMentKey". That makes it awkward to find and easy to mistype. A filter-helper method name also hides the fact that it builds a file name. Both should be renamed to say what they are, with no change in behaviour.

AppStatistics exposes the Umeng analytics app key as a static string named UMentKey. That is a typo for "Umeng", and it appears at every call site. In this file, Application_Launching passes it to UmengAnalytics.onLaunching and Application_Activated passes it to onActivated. Both pass it together with CmsCommonParams.KMainChannel. The version checker also passes it to UmengAnalytics.update. I'll rename the field to UmengKey and update all three call sites. The value stays "YOUR_UMENG_APP_KEY", so the analytics calls get the same string as before.

While I'm tidying names, KIsFilterHelper reads like a boolean check. It actually returns "major.minor" from AppString.KAppVersion, and that becomes the name of the filter switch file. I'll rename it to KFilterFileName and fix the one caller that builds the .json URI. Since this is a pure rename, a clean build is the real check. It's worth grepping for any other UMentKey or KIsFilterHelper references, such as a subclass using the protected method, before I'm done.